Parameter comment lines that report a negative size, such as "-- @p0: Input Int (Size = -1; Prec = 0; Scale = 0) [1]", are not recognized today. Those parameters come out untyped, as sql_variant or null, so the generated runnable SQL is wrong. Such lines should be parsed like any other.

The parameter-line regex in QueryParameterizer, _paramParser, captures the size with (\d+). That only matches non-negative digits. LINQ to SQL writes Size = -1 for many types, Int among them, so the line fails to match. The parameter is then treated as untyped: it is declared as sql_variant and, in the sp_executesql form, passed as null. The smallest fix is to allow an optional leading minus in the size group, -?\d+. Precision and scale stay as they are, because those values are not reported as negative. Loosening the rest of the pattern would risk matching lines that are not parameter lines.

Whatever reads the size group later probably parses it as a number. It still needs a check that a value of -1 does not yield a declaration like NVarChar(-1). Tests should pin down three things. An Int with Size = -1 gets "declare @p0 Int;" and "set @p0 = 10;" in the ad hoc form. The same kind of line yields a typed "@p0 Int" and "@p0 = 1" in the sp_executesql form. An unmatched parameter still falls back to sql_variant.